The goal-created notification email shows times and dates in UTC instead of the user's own time zone. The goal's start and end dates, the reminder time and each task's start and end times all come out as stored UTC values. A user far from UTC sees a reminder hours off from what they set. Near midnight, the goal can also show a different calendar day than its tasks. Every date and time in this email should appear in the user's configured time zone, so that it matches what they entered and what the rest of the app shows.

Right now the email builder formats `goaldto.StartDate` and `newGoalCreated.EndDate` directly with "MM/dd/yyyy". These are UTC values. The reminder line takes that same UTC start, subtracts `goaldto.Reminder.Value` and prints the result with "t". Each task's start and end time is printed from `task.StartDate` and `task.EndDate` with "h:mm:ss tt", also in UTC. The existing comments admit this. The goal's dates are shown as stored, while task dates elsewhere in the same method are turned back into the user's zone. That mismatch is why the goal and its tasks can land on different days.

The fix is to send each of these values through the conversion helper the method already uses, `TimeLocalization.ConvertUtcToUserLocalTime(user.TimeZone, ...)`, before formatting. Doing the conversion at the point of display keeps the stored entities and the DTO in UTC. Writing local values back into the DTO or entity is the alternative, but it would corrupt what gets persisted and anything read from those objects later. Reusing the same helper and the same `user.TimeZone` also keeps the email consistent with the task dates that are already converted. A second, hand-rolled offset calculation could drift from it.

Edge cases need care. For the reminder, the conversion has to happen before subtracting the reminder offset, so the subtraction is done on local wall-clock time. Only the time is printed, so a reminder that crosses midnight shows no date change, as before. DST transitions are handled by whatever the helper does. How it treats a missing or unrecognised `user.TimeZone` still needs a look, because a throw here would hit the outer catch and roll the whole creation back. The end date is guarded on `goaldto.EndDate` but read from `newGoalCreated.EndDate.Value`. The existing comment says these are the same UTC value, so I keep that shape and only convert. The old comment warns that a null Reminder throws and produces a 500. I want to confirm that the DTO validation really requires Reminder before I reword that comment.

A test should use a user in a zone well away from UTC, such as UTC−5, with a goal start shortly after midnight UTC. It should assert that the email shows the previous local calendar day for the start date. The reminder time should equal local start minus the reminder. Task start and end times should appear in local time. A second case with a UTC user should confirm the output is unchanged, and one with a null task end date should confirm it is still left blank.